Several helpers in the scene manager use throwaway local names such as `a`, `n` and `bg`. Examples are the locked-card counter, the tier lookup that maps the total card count to a value from 0 to 6, and the buff-record builder. Anyone reading these has to work out from context what each variable holds. The locals should be renamed so their meaning is plain, in line with the parameter renames going on in the save and panel code. Every method must keep exactly the same behaviour and public signature, so no caller is affected.

Right now `Get_Lock_num` counts entries in `card_type_list` whose `locking` flag is set. It returns zero when the list is null, and it keeps the tally in `a`. `FS_NUm` reads `Get_ALL_Num()` into `n` and uses range checks to pick a tier in `a`: 1 for 10–11, 2 for 12–14, 3 for 15–16, 4 for exactly 17, 5 for 18–19, 6 for 20 and above, and 0 below 10. `SetBuffData` fills a `BuffData` called `bg` and appends it to `BuffdataList`. None of this is wrong. The short names just make the intent harder to see.

I'm doing a pure rename of the locals only. In the counter, `a` becomes `count`. In the tier lookup, the input becomes `cardNum` and the result `fsNum`. The buff record becomes `buffData`. I considered also renaming the public methods, since `FS_NUm` and `Get_Lock_num` are oddly cased. But other scripts, and possibly serialized or inspector references, probably depend on those names, so that is out of scope here. I'm also leaving the bound comparisons untouched, even though conditions like `>= 17 && < 18` could be simplified. Changing them risks moving a boundary by accident. The existing comment says `FS_NUm` throws when `card_type_list` is null, and that behaviour stays as it is.

Because locals don't leak out of a method, no caller needs updating. A quick compile check is not enough to confirm that no local name clashes with a field, because a local may shadow a field without any compile error. If tests exist, they should pin the tier boundaries at 9, 10, 11, 12, 14, 15, 16, 17, 18, 19 and 20. They should also check that a null list gives a lock count of 0, and that a call to `SetBuffData` adds exactly one entry with the given type and time.